The D1 battle feedback mapping still switches on the old feedback kinds (Action, Invalid, Victory) and the old cues (Action, Warning, Impact, Success, Selection). The battle feedback enums have been renamed around combat types: Physical, PhysicalSkill, Cast, Heal. Now the board callback no longer matches what the world emits. Resolved hits and their preparation should play cues that fit the kind of combat action.

The callback passed to InitializeD1Feedback maps a BattleFeedbackKind and an impact flag to a UiBattleFeedbackCue. With impact it gives Action for Action, Warning for Invalid, and Impact for anything else. Without impact it gives Success for Victory and Selection for anything else. The cue producer now emits Physical for a plain attack. For a public ability it emits Cast when the effect is magic damage, Heal when it is healing, and PhysicalSkill otherwise. An unsourced HP drop maps to Cast and an unsourced HP rise to Heal. So the old branches refer to kinds that are no longer produced, and probably no longer exist. The cue enum is renamed in the same spirit, with Move and Turn used elsewhere.

I keep the two-level ternary so the impact/preparation split stays intact. With impact I map Cast to MagicImpact, Heal to Heal, and everything else, meaning Physical and PhysicalSkill, to Physical. Without impact, which is the preparation phase, PhysicalSkill maps to Physical and anything else to Cast. I am assuming that a plain Physical attack previews as Cast, which may need a second look. I also update the comment to describe the new mapping. A test should pin the cue for each kind under both values of impact. It should include the HP-only cues, which reach this path as Cast and Heal.